When I attach a supporting document to an expense and the file can't be read (moved, deleted, locked, or access denied), the dashboard crashes or fails silently. It should tell me what went wrong and stop the submission rather than sending a broken request.

Right now, if `doc` is non-empty, the code calls `File.ReadAllBytes(doc)` and base64-encodes the result into `StringImage` with no protection. Any I/O failure throws straight out of this method. That covers a missing file, a file held open by another program, a permissions problem, or a bad path. The code then never reaches the request to the server built from `Functions.connection.DataSource`. Depending on how the caller handles it, the user sees a crash or nothing at all. The existing comment notes that an empty path still sends a request with an empty file field, so that case should stay as it is.

I'll wrap only the read and the encoding in a try/catch. On failure it shows the exception message in a MessageBox titled "ERROR" and returns, so no request goes out with half-populated data. Catching the general `Exception` is broad, but ReadAllBytes can throw several unrelated types, and each one should stop the upload the same way. A test should check three things. A nonexistent or locked path shows the error and sends no request. An empty path still sends. A readable file still encodes and uploads.